The Form1 code is being split and tidied across its partial files, and this part no longer fits. The history service's method for linking a finished recording to its call entry has been renamed, so the recording handler no longer builds. The fire-and-forget background calls (announcements, presence retry, pending uploads) also use a different style from the rest of the form. All of this should build and behave exactly as before.

The recording-finished handler builds an Action that hands e.Info to _historyService. It runs that Action through BeginInvoke when InvokeRequired, because the event may arrive on another thread. The handler still calls the old method name, so I only need to point it at the renamed history-service method and update the comment above it. The UI-thread marshalling stays exactly as it is. I should check that no other caller still uses the old name.

The other three sites are LoadAnnouncementsAsync(False), RetryPresenceSyncAfterRegistrationAsync and RecordingUploadService.UploadPendingAsync(_chatService). Each wraps an existing Task-returning call in Async Function() Await … only to start it on the pool. A plain Function() that returns the task resolves to the Task.Run(Func(Of Task)) overload, which unwraps it the same way, and an exception thrown by the delegate still ends up in the returned task. So behaviour is unchanged, one state machine per call goes away, and the form now matches the style used for LoginToChatAsync elsewhere. Both the old and the new form are fire-and-forget, so failures stay unobserved either way.

The guards do not change. Presence retry still needs isRegistered and a status other than Offline, and uploads still need _chatService to be non-Nothing and logged in. A test should pin down three things: that the recording reaches the history service on the UI thread, that uploads start only while logged in, and that presence sync is skipped while Offline.